When an employee answers a meal waiver prompt on a time card, the save result is never checked. If the server refuses the save, the buttons still look answered and the employee is not told anything. A refused save should produce an error alert so the employee knows the waiver may not be recorded.

Today the handler builds penalty1 and penalty2, which are cleared to null in one branch, and awaits TimeCardManagerProxy.SaveMealWaivers with the session, store, employee, the ActualDate formatted as yyyy-MM-dd, the shift, and wasPrevented. It then discards the result. The click handlers have already recolored the buttons, so whatever the server returns, the screen shows the tapped answer as saved. The proxy call appears to return a bool, since the new code tests it directly. Probably it is false on a server refusal, but that still needs a look.

I keep the recoloring as it is, so the buttons hold the answer just tapped. Reverting them would need tracking of the previous state. When the call returns false, I show HelperMethods.DisplayAlert with LanguageStrings.ESS_UnknownError, the generic message, because no specific reason comes back. A test should stub the proxy to return false and confirm the alert appears and the buttons keep the answer. With true, it should confirm that no alert is shown.